Starting a new project while another project is open leaves the previous project's frames and painted cells in place, so the "new" project is not empty. A new project should begin as clean as one produced by loading a file, with the cursor on the first cell and layer.

Right now the new-project path sets isFileLoaded, opens the main window through UIController, and goes straight to CreateClearGrid. Nothing removes what an earlier project left on the grid, so its frames and GridObject contents carry over. Loading a file already clears these first, so I am copying that approach here rather than trying to make CreateClearGrid rebuild everything. The wipe only runs when ReturnGrid() is non-null, because on the very first project there is no grid yet.

I read highestFrameCount once into a loop bound before deleting, since deleting frames probably changes that counter. I then delete frame 0 with gap filling on, repeating while j <= i, so it runs highestFrameCount + 1 times. That count matches the loading path, and deleting the front frame with gap filling should shift the rest down each time. I still need to check that gap-filling deletion updates the counter the way I expect. After that, every GridObject gets WipeGridObject.

Two related fixes go in the grid manager. CreateClearGrid currently passes currentFrame where a layer is expected, so it now resets the cursor to Vector2.zero and currentLayer to 0 and passes the layer. DeleteFrame without gap filling should only lower highestFrameCount when the highest frame is the one removed.

A test should open a project with several frames and filled cells, start a new one, and check three things: a single empty frame remains, all cells are wiped, and the cursor is at the origin on layer 0.